The app's generated resource class is out of step with the resources the project now contains. Code that uses the new home, market, mall and one-buy fragment layouts, the version strings shown on the activation screen and the app info, and the new icon drawables can't reference them through the Resource class yet. Without those IDs the feature code fails to compile, or has to look resources up by name at runtime. The wanted outcome is that every newly added layout, string and drawable can be referenced like the existing ones, without disturbing any existing resource IDs.

The Resource class in the aldevo namespace currently has partial nested classes such as Id, Layout and String. Each holds integer constants annotated with their aapt hex values, for example Login_Page at 0x7f0b005b and MemberCode at 0x7f10001e. There is no Drawable class at all. The layout and string sections have no entries for the fragment layouts (fragment_four, frg_home_1, frg_onebuy, LayoutMarketFrg, MallFragLayout) or the version strings (Activation_VersionCode, MyAPPVersion) that the new screens need. Code referring to Resource.Layout.frg_home_1 or Resource.Drawable.icon_x therefore doesn't resolve. That is the whole problem: the resource files exist, but their IDs aren't exposed.

I'll add a Drawable class modelled on the existing pattern, with a static constructor that calls Android.Runtime.ResourceIdManager.UpdateIdValues() and a private constructor. This class holds icon_x and ic_bar_. I'll also slot the new layout and string constants into their classes in the same alphabetical-ish order as the neighbours. The new values sit in the 0x7f13c1xx and 0x7f13c2xx ranges and don't collide with the existing 0x7f0b and 0x7f10 blocks, so existing constants keep their values. The name ic_bar_ has an odd trailing underscore. I'm keeping it as is because it probably matches the resource file name, and renaming it here would break the lookup.

Other files still need checking. The actual layout XMLs, drawable images and string entries must exist with exactly these names, and the fragments and activities that inflate them should now reference these constants. A useful check is that the build succeeds and that each new constant, after UpdateIdValues runs, resolves to a real resource. For example, inflating frg_home_1 and reading MyAPPVersion should both succeed at runtime without a ResourceNotFound error.